CRC16 is declared twice in the LANTAVEX.CRC namespace, once in each of two source files, so the library does not compile. Each file supplies its own constructor taking a polynomial and its own Calculate(buffer, offset, count). I want one CRC16 type that keeps the table-building code and the DNP handling, and that callers can still create with no argument or with a chosen Polynom. It should return the published check values for "123456789": 0x2189 by default, 0xBB3D for IBM and 0xC2B7 for DNP.

Right now this file has a parameterless constructor that chains to this(Polynoms.Default). It also has a CRC16(Polynom) constructor that stores (ushort)polynom in the Polynom property and calls CalcCrcTable. Its Calculate(byte[], int, int) validates offset and count, treats a count of -1 as "to the end of the buffer", and runs an MSB-first table loop starting from 0. The other file declares CRC16 too, with a constructor that has an optional polynomial, a special literal table for DNP, and its own three-argument Calculate. Two full declarations of the same type cannot compile. Renaming one of them would leave callers unsure which class they are using.

I'll make both declarations partial and keep one constructor and one three-argument Calculate, the ones in the other file, since they carry the DNP path. That constructor must also set Polynom and call CalcCrcTable, so the table in this file still gets built. Inside the class, the name Polynom now means the ushort property, so the enum has to be written as LANTAVEX.CRC.Polynom there. Polynoms.Default also has to exist as a constant equal to CCITT. A call to new CRC16() still resolves to the parameterless constructor, because C# prefers it over the overload with an optional argument.

The -1 "rest of buffer" convention and the argument checks go away with this Calculate. I still need to check whether the one-argument Calculate in this file forwards -1 or an explicit length. A test should pin the default, IBM and DNP results for "123456789" and the CRC32 result for the bytes 78 56 34 12.